The home screen's rating popup on the Google Play build should start the in-app review flow. When the device has no Play Store, it should show the common network tip, and the rating prompt should count as already pushed so it doesn't come back. Today our only test calls the review service directly, skipping the home popup queue. A broken wiring from the home popup would go unnoticed.

The current test loads tables and then calls ShowGoogleGradePopups on the shared JinxPushNotificationService. It runs a few frames and checks that the common popup's tip label is visible with the JinxCommonPopup_SimplePopup_CheckNetWork text. That tells us the fallback works. It says nothing about how players actually reach it: JinXHomeUiController's popup queue handling HomePopupWindowType.HaoPing on the Google Play channel. It also never checks the "pushed" flag that probably keeps the prompt from showing again. No other files change. I should confirm the HaoPing branch reaches the review request on this channel and sets the pushed state even when the request fails.

I'm rewriting the test so it drives the real entry point. It launches the page wiring, signs in, builds a JinXHomeUiController on a GameObject, and lets one frame pass. It asserts GetGradeIsPushed is false at that point. Then it invokes PopupWindow with HaoPing and a null callback, the way the queue does. Going through the controller is better than calling the service again, because the service-level test is exactly what misses a broken dispatch. The null callback is an edge case the controller must tolerate. After five frames the PlayStoreNotFound failure should show the network tip with the localized text, and GetGradeIsPushed should be true.